Adding a child to a menu item sets the child's Parent only for view-model menu items. Plain menu items in the application logic leave it unset, so a child's triggers reach its parent only through AssignToParent. Every added child should know its parent, whichever menu type adds it.

Today the base menu item's AddChild only appends to _children, and AddChildren calls AddRange. The existing comment says Parent is not set, so a child's triggers reach the item only if AssignToParent was used. The view-model subclass in this file works around that. It overrides AddChild to call base and then cast the child to MenuItem and assign Parent, and it overrides AddChildren to loop through AddChild. The fix belongs in the base. There AddChild sets Parent when the child is a MenuItem, and AddChildren loops through AddChild so both paths behave the same. With that in place, the two overrides here are redundant and I drop them. They also used a hard cast, which would throw for an IMenuItem that isn't a MenuItem. The base uses a pattern match, so such children are simply added.

A null children argument still throws ArgumentNullException from the loop, and a null child still throws in AddChild. ToggleSelected is also being changed to propagate to children, which probably relies on correct parent links. Tests should check that after AddChild and AddChildren on both the base and the view-model types, each child's Parent is the adding item. They should also cover adding a non-MenuItem IMenuItem.